The project-selection page casts the selection control's `Text` to `string` even though it already is a string. The redundant casts add noise and set off compiler or analyzer warnings about unnecessary conversions. The code should read the text directly, with behavior unchanged.

In this class, `existingProjSelection.Text` is read in two places. One is where `XMLNamesOfReferenceAssemblies` is set, before the CLR and Web-services project lists are built. The other is `Validation()`, which passes the text to `validateTheProjectName`. Both reads cast explicitly to `string`. The variable is declared `string` and the method takes a `string` parameter, so the code will only compile without the cast if `Text` is already typed as a string, which is the usual case for a control's `Text`. I'll confirm the control's type, but the cast converts nothing. It is a no-op that shows up as a redundant-cast warning.

The fix is to drop the cast at both sites and leave everything else as it is. I'm not adding `ToString()` or a null-coalescing fallback, because that could change what a null `Text` does inside `validateTheProjectName`. A plain cast on a null string gives null, so removing it keeps that behavior exactly. Since the other files in this cleanup probably carry the same pattern, I'll search for similar casts there. No new test is needed. The existing validation tests should pass unchanged, and a clean build with no redundant-cast warnings confirms the result.